There is no test showing that the driver can read a protocol from an Obbera 335 when it is connected over IrDA. Reading a 335's protocol through that link needs a test, so that regressions in that path are caught and the 335 over IrDA keeps working for users.

The test class already sets up fake instruments through the Instrument helper, writing an ini file such as a335.ini or a330.ini built from fragments like Device335, Device330 and Memory335. It then drives an Obbera330 constructed with (1, false, 0), calls Connect, and inspects the result. Other tests probably cover the 335 over its default link, but nothing exercises a 335 whose ini sets irda=1. That is a plausible place for the driver to choose a different transport or framing and go wrong unnoticed.

I am adding a fact that builds the 335 ini with "irda=1" inserted between Device335 and Memory335. It connects, reads the first entry of Protocols, parses the result as XML, and asserts that M2/Ch4 under the document element reads "9.3". That value probably comes from Memory335; I should confirm the fixture really yields it. Pinning one concrete channel value shows the whole read path over IrDA decodes real data, not just that Connect succeeds. No production code needs to change for this.